The watcher's periodic report lists the joystick, music panel, enemies, highlights and world objects, but not the bullets in flight. Someone watching the game this way cannot tell whether a shot spawned or where it is headed. The report should name each live bullet by kind. For a simple shot it should give the tracer's start and end in x/z, and for a rocket it should give the rocket's position while the rocket is visible.

Today the Watcher builds its report from named entries added with w.Add, each a lambda that formats scene state, several of them through F. The "enemies" entry already finds live objects with FindObjectsOfType and joins them with commas. Bullets fit that pattern, so I am adding a "bullets" entry right after enemies. It enumerates BaseBullet and prints each one's runtime type name, which covers the simple, shotgun and rocket kinds without a hard-coded list. After the type name it adds kind-specific details. For SimpleBullet, I read bulletPath's positions 0 and 1 and show x and z, since the game is essentially played on the ground plane. For RocketBullet, I print the rocket transform's x and z only when rocket.rend is enabled. That way a rocket that has not launched yet, or has already exploded, does not report a stale position.

The "shot" command probably already exists. Together with a "look" or "wait", it is enough to exercise this entry. I still need to check that bulletPath always has at least two points while a SimpleBullet is alive, because otherwise GetPosition(1) could misbehave. A test should fire a simple shot and a rocket and check that the report names each type, and that the rocket's coordinates appear only while its renderer is on.